The calibration form crashes with a null reference when the configured sensor slot has no sensor entry. This happens while the form decides whether mode switching is offered and while it walks the calibration points. A missing sensor entry should behave like an ordinary, non-special configuration so the form still opens and works. It should not throw.

The form reads ClassGlobal.SensorList[ClassGlobal.ConfigSensor].CustomConfigs in two places. One is the check that disables mode switching and hides the F, V and E legend letters for mode 5, fit type 3 or VARIO300. The other is the switch inside the per-point loop. If the list slot holds null, both dereferences throw. A comment in another form notes that Show already null-checks the sensor entry, so the related code has probably handled a missing sensor before. I use the null-conditional access so that CustomConfigs becomes a nullable enum. A nullable compared with VARIO300 is then false, and switching on null falls through to default. I prefer this to an explicit early return because it keeps the existing branches intact and treats an empty slot as "no special config".

The same pattern needs fixing in the sibling forms, namely the slot-choice check for SMT100M, IRT_E300 and TMP2 and the rules/mode switch. I will also update the comment that says the lookup skips the null check. I still need to confirm that the per-point switch has a sensible default branch for null. Tests should load a calibration with a null sensor slot and assert the form opens without throwing. They should also check that mode switching stays enabled unless mode 5 or fit type 3 applies.